Unit conversions are written as bare magic numbers all over the codebase: 0.514444, 1.94384, 1852, 3.28084, 0.000539957, 1000. They repeat in many files, they are easy to mistype, and their meaning depends on comments. The conversions should have one shared, named definition that every caller uses, with results unchanged.

In the G-limit turn-rate loop, the airspeed in knots is multiplied by a literal 0.514444f before it goes to FlightCalculator.CalculateGLimitedTurnRateDeg. The factor is right, but only the comment explains it. The same problem shows up elsewhere in other forms: 1.94384f for m/s to knots in the wheel, audio, steering and camera code, 1852 for nautical miles to metres, 3.28084f for metres to feet. I want one static class of named constants in a Falcon.Constants namespace, a Units class with a KnotsToMetersSecond field. Each file then imports that namespace and refers to the constant instead of the literal.

Per-file helper methods or local constants would keep the duplication, so a shared set of constants is the better route. The numeric result must not change, so KnotsToMetersSecond has to equal 0.514444f exactly. The ">=" tie-break and the way g is sampled stay as they are. A test should confirm that the turn rate at a sample airspeed matches the value computed with the old literal, and that each constant equals the value it replaces.